The ExtranIO reader still uses the old names for two enum members, the constant-value disturbance kind and the manual standard-control mode, and those names have been changed elsewhere. The reader should use the new names, so the project builds again and failure and manual-control handling keep working as before.

This code sets up a failed element with a new Stoerung that starts at time step 0 and lasts 0. It marks the disturbance with Stoerung.EStoerungArt.Dauerwert. Later it gives new values only to Steuerelement instances whose Standardregelung is Steuerelement.EStandardregelung.Manuell. The enums now name these members Kontinuierlich and ManuelleSteuerung, so both references here are stale and will probably no longer compile. I switch to the new names and change nothing else. The start step, the duration, the ManuelleSteuerelemente.ContainsKey lookup and the rule that unmatched names are ignored all stay as they are.

The comment still says "constant-value disturbance". That probably still fits Kontinuierlich, but I should check that the rename kept the meaning and underlying value. If the enum is stored as a number in saved files, a reordering would matter more than the new name. Other places that reference the old member names need a search. A test should check that a failed element gets Kontinuierlich with start 0 and duration 0. A second test should check that only ManuelleSteuerung elements listed in ManuelleSteuerelemente receive the new value.